The Python-facing list wrapper for IGifBlockLoaderDescriptor[] still refers to the wrapper twin type RwpCs_IGifBloc_B7E998CC under the old root namespace WrpNs_Aspose. The wrapper twin types now live under the GarvaLin root, and sibling array wrappers such as the one for IGifBlock[] are being moved at the same time. Until this file follows, its references to the twin type point at a namespace that probably no longer holds it. Contains, index assignment, index lookup and count on the descriptor array should keep working with the twin type in its new location.

This file adapts an IGifBlockLoaderDescriptor[] pinned behind a GCHandle so Python can use it as a list. Wherever a Python-side value has to be compared with or stored into the native array, the code calls GenericMarshaler.ToTwinOrgnInstance. It passes IGifBlockLoaderDescriptor and the twin class RwpCs_IGifBloc_B7E998CC as type arguments, fully qualified from global::WrpNs_Aspose.WrpNs_Imaging.WrpNs_FileFormats.WrpNs_Gif. This happens in five places: the membership loop, the checked set-item path that returns 2 on a bad index, the unchecked set-item path, the ranged Array.IndexOf search, and the counting loop.

The problem is only the namespace prefix. The twin types have been re-rooted so that the leading segment is GarvaLin and not WrpNs_Aspose. Everything after it stays the same: WrpNs_Imaging.WrpNs_FileFormats.WrpNs_Gif and the class name. The IGifBlock[] array wrapper is making the same swap for RwpCs_IGifBloc_25ABDF58, so this is a project-wide rename and this file has to match it. Why the new root is called GarvaLin is unclear to me, but the other wrappers settle on it, so I follow them.

The narrowest fix is to replace the root segment in each of the five generic arguments and touch nothing else. I keep the global:: qualifier. This file uses it throughout, and it guards against a nested namespace named GarvaLin being picked up from inside Aspose.WrpGen.Generic. The sibling file writes its references without global::. I am not changing this file's style to match, since the qualifier is harmless. I could add a using directive or an alias for the new namespace, but that would be a second, larger change of style. Adding one also risks name clashes with other imported twin types that share short names like RwpCs_IGifBloc_*. The full spelling keeps the change mechanical and easy to grep.

Behaviour should not change. The bounds check for the checked setter still returns 2. The range search still runs only when start < end and returns -1 otherwise. Equality still goes through EqualityComparer<IGifBlockLoaderDescriptor>.Default in the contains and count loops, and the PyInterruptContextException handling stays as it is. The only thing that moves is which type the marshaler uses to unwrap the incoming handle. If any occurrence were missed, the build would fail at that spot, or it would bind to a stale type if one still existed. That is why every call site in the file has to be switched together.

Other code still needs a look. Any remaining reference to WrpNs_Aspose in the other generated array wrappers, and in whatever code generator emits these files, has to change too. Otherwise the next regeneration will bring the old root back. I should also confirm that RwpCs_IGifBloc_B7E998CC really is declared under GarvaLin.WrpNs_Imaging.WrpNs_FileFormats.WrpNs_Gif.

A test should build a Python list over an IGifBlockLoaderDescriptor[] and exercise each of the five paths. Contains should find an element that is present. Setting an item should round-trip through both the checked and unchecked setters. An out-of-range checked set should return 2. Index lookup should return the right position inside a range and -1 for an empty range, and count should report the right number of matches. Together these show that the marshaler resolves the twin type in its new namespace.